The Strings collection copies its backing array in several places: the constructor's copy path, the Array and ArrayCopy properties, trimming capacity, and both GetCopy overloads. Each of these calls a generic Clone as an extension on a string[]. That lookup depends on which namespaces are in scope. As more array helpers are added nearby, the collection should not break or bind to a different overload. I want every copy to resolve plainly to the general array helper, with no change in what the copies contain or how large they are.

Today every copy in this class is written as an extension call, such as `_items.Clone<string>(0, _size, 0, _size)` or `arr.Clone<string>(0, iLength, 0, _cap)`. The compiler has to find that method through the using directives. The project is growing array helpers in a `LorviTro.Arr` namespace, and other files now import it. So I don't want this collection's copying to depend on extension lookup, which could probably become ambiguous or pick the wrong overload. The class already calls `ArrGeneral` directly for `ArrayEmptyString`. Calling `ArrGeneral.Clone<string>` as a static method, with the source array as the first argument, makes the binding explicit and keeps it consistent with that existing usage.

The arguments stay in the same order after the source: start index, count, destination start, destination length. In the constructor the destination length is `_cap`, which comes from `Calc.MultMajor(iLength + sumCap, 8, false)`. That copy is deliberately larger than the data. The other sites pass `_size` or `count` for both count and length, so they give exact-size arrays. I'm leaving the guards around each call as they are. An empty list returns `ArrayEmptyString`. The Array property returns `_items` itself when `_size == _cap`. Trimming sets `_items` to null when the size is zero. The GetCopy overloads keep their range checks. I could instead add a `this` qualifier or a using alias, but the direct static call is the least fragile choice. I still need to check that `ArrGeneral.Clone` has exactly this parameter shape.

Tests should pin down the following. ArrayCopy and GetCopy return new arrays, not `_items`. Their lengths equal the requested count. GetCopy(startIndex, count) starts at the right item. Trimming leaves capacity equal to size. A list built through the constructor's copy path has the rounded-up capacity and the original items.